The character collection screen lacks coverage for several interactions that players hit often. Clicking the select button rapidly can leave overlapping animations running, and pressing Space afterwards should not collect a tsum for another owned character. The screen is also unverified when it opens on a later page because the current character sits there. Paging, the page-indicator dots, a live refresh when a new box opens, and the level-up ticket flow all need checking. I want these behaviours locked down so regressions in the collection UI surface early.

The existing test for selecting an owned character opens boxes 1 and 9, clicks selectBtn once, goes back, and checks that character 9 is current and still current after the singletons are rebuilt. It never stresses repeated clicks. I will also open box 4, click select, clear all tweens with DOTween.KillAll, then click select twice more. The next KillAll should return exactly 1. That pins down that the select feedback animation kills or reuses its previous tween instead of stacking a new one per click. After that I press Space and assert that character 4's CollectedTsumCount stays 0, so a stray key press on the collection screen does not count as collecting. NoErrors at the end catches any logged exceptions.

The second test covers the paging path. I open boxes 1 through 7, make 7 the current character, give one character level ticket, and open the collection. The content's anchoredPosition.x and the dot sprites show which page is displayed. After clicking upBtn I expect x to be -1480 and the third dot to be the selected one. I have not confirmed how the page width and cells per page are set up, so I should look at the collection view before settling these numbers.

Next I open box 13 while the screen is open. The last page's visible cells, read by their tsumImg sprites, should then be tsum_12_shape, tsum_14_shape and tsum_15_shape. That checks that the grid refreshes live and that ids map to the sprites I expect, which I still need to confirm against the character data. Finally, levelAddBtn should show "1/10" in levelCount, and useTicketBtn should run without errors. I rely on existing helpers such as Named, Child, SpriteOf and TextOf. No other file changes.